When I look up the code references for a single repository item in the Ranorex SharpDevelop integration, the results include every item-image getter in the parent class, not only those belonging to that item. Only the image members tied to the requested item id should be returned, so the reference list stays accurate and useful.

Right now the method asks `GetItemImageMethodIMemgers` to fill `itemImageGetIMembers` and `itemImageGetWithRectIMembers` for the whole `parentClass`. It then adds all their values to `members` without any check. Because the collection is not keyed by `id`, every image-getter member of the class ends up among the references of whatever item is queried. That mismatch is the bug. I want to keep collecting per class, since the helper works that way, and filter afterwards. A member is kept only if `TryGetItemImageId` resolves a `System.Guid` equal to `id`.

I check the two collections in separate loops with the same condition. Members whose id cannot be resolved are dropped rather than kept, because including them would bring back the over-broad results. I still need to confirm that `TryGetItemImageId` exists with an `out Guid` signature, and to look at how it reads the id from a member. A test should set up a class with image getters for two different items. It should then check that querying one id returns only that item's plain getter and its with-rect getter.